The music uploader and the media music class use bare numbers for the music origin and for file statuses (pending, synced). Those magic numbers are hard to read and easy to get wrong. The task is to refer to them by their shared named database values, with behaviour left unchanged.

Right now the constructor sets _origin to 10. Go() calls _db.GetFiles(1, 10) to fetch pending files of the music origin, and it sets file.Parent.Status to 3 before each Upload. A comment has to explain what 1 and 10 mean, and nothing explains 3 at all. The media music class in the other namespace repeats the literal 10. If the shared definitions ever change, these literals silently drift. I'll replace them with DBConstants.ORIGIN_MEDIA_MUSIC, SQLDB_STATUS_PENDING and SQLDB_STATUS_SYNCED. That keeps the values defined in one place next to the database code, so I won't add new private constants in each class.

Before I switch, I need to check that the constants hold exactly 10, 1 and 3. Otherwise the query and the status writes change behaviour. Other callers of GetFiles and other places that assign Status probably still use literals, and those need a look too. A test should check that Go() asks for pending music files and marks the parent with the synced value, the same as before.